On a measurement that is pending approval, the tax button on a measurement line opens the line-taxes window. Clicking the tax code cell of the grid's empty new-item row makes that window show an error, because the new row has no tax yet. Users should be able to click anywhere in the grid, including the new row, without an error appearing. This should be pinned down by an automated UI test so the problem cannot come back unnoticed.

The line-taxes window is MeasurementLineTaxForm. It takes a collection of MeasurementLineTax, a CompanySource and the measurement. Its ShowingEditor handler reads the tax code of the row's tax object. On the grid's new item row there is no object, so that read fails and the user sees an error. Since the only file that changes is this test file, the fix to the screen's ShowingEditor has to live elsewhere or may already exist. My job here is to pin the behaviour down with a regression test for issue 112.

The test follows the pattern already in this fixture file. I click the menu entry for MeasurementImportForm through AddOn.Instance.Click so a real session exists. Inside the callback, and only when the screen is a MeasurementImportForm, I create a Measurement in status PendingApproved, because that is the state in which the tax button opens this window. I build the form with an empty ObservableCollection and a new CompanySource, show it, and pump messages for 300 ms. Then I click the taxGrid view at row index view.RowCount, which is where the new item row sits, on the WtCode column. The form is disposed in a finally block so a failure does not leave a window open.

The assertion is that outcome.Errors is empty. I give no count of modal windows, since a click on that row should open nothing. The fixture is NonParallelizable, like the others, because it drives the shared UI instance. The new usings bring in Measurements, Settings, ObservableCollection and the UI Measurements namespace.